The player manager card always shows play time that never grows, because the time a player spends in a module is never recorded to their analysis data. The time played in each module should add to the player's total game time and to that module's own time, so the play time stat is real.

The analysis data class already keeps a protoData with a totalGameTime and a moduleTimes map keyed by name. Other methods in it lock protoData, mutate it, and then call Changed(DataChangeImportance.Normal). ModuleTime already measures elapsed module time with pauses left out, but nothing carries that time into player data. So I want a method that takes a module name and a TimeSpan, converts it to whole milliseconds, and adds that to both the total and the module's entry under the same lock. It then signals the change outside the lock, like its neighbours do. ProtoModuleTime is a struct, so TryGetValue leaves a default when the entry is missing. I set its moduleName, add the time, and write it back, since editing the copy alone would be lost.

ModuleTime then has to hook SceneEndedEvent and unhook it in cleanup. It calls the new method with PlayerHandler.CurrentPlayer, skipping a null player or a player with no analysis data. A test should play about a minute in the level selector with a key held so the game does not pause, exit, and check that PlayTime reads "0:01".